After the rich text console is cleared, the colour table it writes at the start of its RTF text is malformed: three of its entries, the intended green, orange and pale red, lack a blue value in the form RTF expects. Lines meant to appear in those colours may therefore show up wrong. The header should be valid RTF so every colour shows as intended.

When the console text is reset, the method empties gConsoleText and appends a fixed RTF header: a font table, a colour table and \fs17. It also sets gStartSearchIndex to that header's length plus one. In the colour table, the first two entries are fine. The last three read \red0\green175\0, \red255\green128\0 and \red240\green210\210, so the blue part is a backslash followed directly by digits rather than a \blue keyword. An RTF reader probably misparses or drops those components, so colours that point at entries 3 to 5 likely come out wrong. The fix is to write \blue0, \blue0 and \blue210 so each entry is a full red/green/blue triple.

The same literal appears twice, once for the length calculation and once for the append. Both copies must change identically, or gStartSearchIndex no longer lands just after the header. Pulling the header into one shared constant would remove that risk. For now I keep both literals and make sure they match exactly. Other places that build RTF colour tables in this control may have the same flaw and still need a look. A test should clear the console, check that the text starts with the corrected header, check that gStartSearchIndex equals the header length plus one, and confirm that a line added in each colour renders in that colour.